In the trade window, moving goods between the merchant's and trader's request and offer lists can leave a list's rows out of step with the collection behind it. The dialog's handlers already decide whether a good gets a new row or updates an existing one, and build the new row from the moved amount, but adding the row still applies its own default handling. These callers need rows appended exactly as given, so that row indexes stay aligned with the backing lists.

Each handler in this dialog finds out whether the good already has a row. For example, it checks tIndex == -1 before calling traderOffer.AddGood, and otherwise updates the existing row. Only when no row exists does it build a fresh AvailableGood from requestAmount or offerAmount and hand it to AddGood along with merchant.TradeGoods. The traderGoods case is the strictest: the new stack goes into availableGoods and traderGoods together, and the comment there says this keeps their indexes aligned. If AddGood does anything beyond appending the row it is given, such as folding it into another row or looking the good up again, then the list and the collection drift apart. That is probably the cause of the mismatch.

I'd rather make the behaviour an explicit argument than change the method's default, because other callers probably still rely on the current behaviour. So AddGood takes a third boolean, and every call in these delegates passes false, since the caller has already handled the existing-row case. The method and any other callers, which are elsewhere, need a look to confirm what true should keep doing. A test should move a good that is not yet in a list and check that exactly one row is added with the moved amount. For the traderGoods case, it should also check that the index into availableGoods and the index into traderGoods still refer to the same good.